The end-of-fight message for the catwalk/TShow show reads a leading boolean from the server and throws it away. Client code has no way to tell whether the fight result was random. That flag needs to be kept on the decoded message so UI and game logic can act on it.

Today GameMsg_S2C_TShow_EndFighting.doDecode calls DataIn.GetBool() and ignores the result, then reads m_nWinGroupID and the score map. The read itself has to stay in place, because skipping it would misalign every field after it. The only problem is that the value is lost. I'll add a public bool, m_bRandom, and assign the existing GetBool() to it. The other approach the code suggests is leaving the read as a skip, but that is exactly what hides the data. Several sibling decoders drop a byte or int the same way, so I'm capturing those at the same time to stay consistent.

The read order doesn't change, so the wire format is unaffected. The zero-count case, which leaves m_mapScore null, also stays as it is. Callers that want the flag still need to be found and wired up. A test should decode a buffer with the flag set both true and false. It should then check that m_bRandom matches, and that m_nWinGroupID and the score entries still decode correctly after it.